The device command classes each pass a bare hex literal as their command code, such as 0x21 for test control. These magic numbers are hard to read and easy to get wrong. Every command should refer to its code by a readable, shared name.

Right now TestControlCommand hands 0x21 straight to its base constructor in both overloads. The one-argument form sends the low byte of model. The two-argument form also sends the low byte of calibrationVolume. The other command classes do the same kind of thing with their own literals: 0x31, 0x91, 0x28, 0x24, 0x25 and 0x32. Nothing says what these numbers mean, and you have to check each one against the protocol by hand. I want named constants, such as CMD_TEST_CONTROL, that all the commands can see. The base command class is probably the right home for them, so subclasses use them without a qualifier. That place still needs a look to confirm. I could give each class its own private constant, but that would scatter the codes again and hide any duplicates.

The wire output must not change. Each constant has to keep exactly the value its literal had, for example CMD_TEST_CONTROL stays 0x21. The payload bytes, including the masking to the low byte, stay as they are. A test should build each command and check that its encoded command byte and parameters are the same as before.